In the projectile scripts, the calls that forward a hit to an enemy's script are each wrapped in a pair of parentheses that do nothing. This happens in the bullet script for spiders, zombies and both skeleton hit cases, and in the arrow script for zombies and spiders. The extra parentheses make already long member chains harder to read, and they make these lines look different from nearby calls such as the gestionvida lookup, which is written without them. The wanted outcome is that these calls read plainly and match each other, while hit behaviour, damage reporting and decal placement stay exactly as they are.

In the bullet's hit handling, each tag branch looks up a component by name and calls SendMessage on it. Spider sends "Recibe" with no argument, Enemigo sends it with hit.point, and the skeleton head and body cases send it with the hit itself. In every one of these the GetComponent result is wrapped in parentheses before SendMessage is called. The arrow does the same for Enemigo and Spider. The parentheses have no effect. Member access already binds left to right, and GetComponent by string already returns a Component, so SendMessage is available without a cast. They only add clutter, and they stand out next to the gestionvida call, which is written the same way but without them.

I am only dropping those parentheses. I considered going further: swapping the string lookups for typed GetComponent<T>() calls, or storing the six-deep parent chain on the skeleton head in a local so it is not written out twice per variant. Both would change more than readability. Typed lookups depend on the exact class names of animaspider, IAZombie and the skeleton scripts, which I would need to check. Caching the ancestor is reasonable but is a separate change. Keeping this pass purely cosmetic means it can be reviewed by eye.

The semantics do not change. If GetComponent returns null, for example on a Spider-tagged object that lacks animaspider, the call still throws exactly as before. The skeleton branches still test each variant with the implicit Component-to-bool conversion before sending, so objects carrying only one variant behave the same. The message arguments are untouched: no argument for spiders, hit.point for zombies, and the RaycastHit for skeletons. So are the damage values sent to gestionvida, 5 from the bullet and 30 from the arrow. Tocaalgo handling, the Destroy delays and the decal placement are all left alone.

The arrow script needs the same cleanup in its Enemigo and Spider branches so both projectiles read alike. No automated test can tell the versions apart. Checking it comes down to the scripts still compiling, plus a quick play check that a bullet and an arrow each still damage a spider, a zombie, and a skeleton on both head and body, with decals appearing on skeleton hits as before.